The `norm` property on the Complex type returns the magnitude, the square root of r² + i². The analysis code and its tests expect a power value, so readings are scaled wrongly, and the tests rely on a calibration factor to make up the difference. `norm` should return power, and the FFT test should check that.

Right now `norm` returns `System.Math.Sqrt(r * r + i * i)`, but its users want power, the squared magnitude. I'm changing it to `r * r + i * i` and updating the doc comment to say it is the square of the absolute value. I'm not adding a separate power property alongside it. That would leave two similar members and callers reading the wrong one, and the tests no longer set `NoteCalibrationFactor`, which suggests the analysis was meant to use power all along. I still need to check every other caller of `norm` in the project for code that assumes it returns a magnitude.

In the split-radix FFT test, a sine of amplitude 3 at bin 37 has magnitude 3n/2. Its power is therefore (3n/2)², at both `X[37]` and the mirror bin `X[n - 37]`. The near-zero checks on `X[36]` and `X[0]` still hold with a threshold of 1e-6, since squaring a value that small only makes it smaller. The test should pin down the squared value at both bins with the same precision as before.